The C++ lesson definitions use argument names that no longer match what the lesson metadata record and the `PlanFor` helper expect. Order, Stability and SessionCounter become Difficulty, Antipatterns and LessonNumber. pickedStandard and scaffold become std and starter. Each lesson, including the subtraction one, needs updating so the catalog compiles again.

Lesson70201_Subtract builds its metadata with named arguments `Order`, `Stability` and `SessionCounter`. Its `BuildClangPlan` calls `PlanFor` with `pickedStandard` and `scaffold`. The sibling lessons (70100, 70101, 70102, 70200, 70202, 70203, 70305) are all getting the same renames, which tells me the parameters themselves were renamed on the shared types. Named arguments in C# break at compile time on a rename, so every call site has to follow. The values stay as they are: difficulty 2, an empty antipatterns array, lesson number 15, "c++17", and the same starter text and `StdoutEquals("apples left: 7\n")` assertion.

I'm keeping named arguments instead of switching to positional ones. They make these long metadata calls readable and guard against silently swapping values of the same type. The meaning may shift a little, since "Order" becomes "Difficulty", but 2 still looks right for this lesson. I should grep for any remaining lesson that still uses the old names. A test that loads every lesson and builds its plan would catch a missed one, and so would a plain build.